In FPSInputController's Start, the fire, zoom and pause button handlers are subscribed with explicit `new Action<GameObject>(...)` wrappers. This is noisy next to the usual C# style. Subscribe them in the plain, idiomatic form without changing which handler runs for which button.

Start gets the DialogButton component from fireButton, zoomButton and pauseButton. It attaches ShootGun, ZoomGun and pauseGame to each one's TouchDown_Click_Event by building the delegate by hand with `new Action<GameObject>(...)`. The compiler already converts a method group to the event's delegate type, so the wrapper adds nothing but clutter. I'll use plain `+= ShootGun` and so on, keeping each pairing the same. The delegate the compiler creates is equivalent to the explicit one, so unsubscribing later with `-=` and a method group should still match, if anything does that.

This only compiles if TouchDown_Click_Event is declared as `Action<GameObject>` or another delegate type those three handlers fit. They are already used with `Action<GameObject>`, so that is probably true, but I'll glance at the DialogButton declaration to be sure. Behaviour does not change. A quick play-mode check that fire shoots, zoom zooms and pause pauses is enough to confirm the wiring still works.